The message handlers on TcxControl are bound with bare hex numbers such as 0x1f, 0xb00d or 0x8131. Nobody can tell which message a handler catches without looking the number up, and a wrong digit would quietly stop the handler from firing. The worst case is CMNCSizeChanged: WMNCCalcSize posts CM_NCSIZECHANGED by name, but its handler is bound by a literal, so the two could drift apart unnoticed. Every handler binding should name its Windows, VCL or cx message directly, and dispatch must behave exactly as it does today.

Each handler on TcxControl carries a Borland.Delphi.MessageMethodAttribute with a raw integer. WMCancelMode uses 0x1f, WMEraseBkgnd 0x14, WMPaint 0x0f, WMSetCursor 0x20 and WMGetDlgCode 0x87. The VCL notification handlers use the 0xb0xx range, the CN_ key handlers 0xbd00 and 0xbd04, and CMNCSizeChanged uses 0x8131. The dispatcher matches these numbers against incoming messages. The handler names say what each one expects, but the attribute is the only place the number is set, and nothing ties the two together.

The clearest risk is CMNCSizeChanged. WMNCCalcSize calls PostMessage with cxControls.Units.cxControls.CM_NCSIZECHANGED, while its receiver is bound to the literal 0x8131. If that constant ever changes, or if 0x8131 was never its value, the posted message goes nowhere and the scroll bar width update in CMNCSizeChanged silently stops. Binding the handler to the same symbol that WMNCCalcSize posts removes that gap. The same holds for the other handlers: Borland.Vcl.Units.Messages already names WM_CANCELMODE, WM_ERASEBKGND, WM_GETDLGCODE, WM_NCCALCSIZE, WM_PAINT, WM_SETCURSOR, the CM_ messages and the CN_ messages, and that is where the values belong.

I could keep the literals and add a comment to each, or declare a private table of constants in this class. Comments can drift from the numbers in the same way. A local table would be a second copy of values the Messages unit already owns. Using the existing names keeps a single source. A companion class in cxControls binds CMDesignHitTest with the literal 45084 where Borland.Vcl.Units.Messages.CM_DESIGNHITTEST would serve, so switching it too leaves both files following the same convention.

There is a compile-time catch. An attribute argument must be a constant expression, so every name I use has to be a true const and not a static readonly field. Its type also has to convert implicitly to the attribute's parameter type. I still need to check this for each entry in the Messages unit and for CM_NCSIZECHANGED in the cxControls unit. The more important check is value equality: each named constant must equal the literal it replaces. For the ones I am fairly sure of, WM_PAINT is 0x0f and WM_CANCELMODE is 0x1f. For the CM_ and CN_ ones I want to read the declarations rather than trust memory. CMColorChanged, CMFontChanged and CMCursorChanged sit at neighbouring values (0xb00d, 0xb00e, 0xb00f), so swapping two of them would compile fine and misroute messages. The CN_ constants are probably derived from a CN_BASE offset plus WM_KEYDOWN or WM_SYSKEYDOWN, which should give 0xbd00 and 0xbd04, but I need to confirm that.

The method bodies, signatures and base calls stay as they are. Only the attribute arguments change. Any other handlers in the project that still use numeric bindings should probably get the same treatment later, but that is a separate sweep.

A test should use reflection over TcxControl's methods. It should read each MessageMethodAttribute and assert that its value equals the literal in use today: 0x1f for WMCancelMode, 0x8131 for CMNCSizeChanged, 0xbd04 for CNSysKeyDown, and so on. That locks in unchanged dispatch. A second check should assert that the value bound to CMNCSizeChanged equals the CM_NCSIZECHANGED constant that WMNCCalcSize posts. That way the post and its handler cannot drift apart again without a test failing.